Several test classes each carry their own copy of the same steps: clear the pattern grid's selection, select some named rows, refresh the menus the way the form's timer would, and sometimes click a menu item and collect the row popups it opens. One class has a private Popup helper, another a private Select helper, and a third repeats the steps inline in two tests. I want this written once, in a place every test can reach through the test harness. It matters because the copies can drift apart, and any change to how menus are refreshed currently has to be made in several places.

In this test class, a static helper called Popup takes the Revit harness, a menu item name and a list of pattern names. It records how many forms App.PoppedRowForms already holds. It then clears the selection on App.HKForm.dgvAllPat, marks each named row as selected through revit.Row, and calls the form's "SetOptions" through Revit.Call so the menus reflect the selection. After that it clicks the named ToolStripMenuItem and returns the forms added past the recorded count, cast to RowPopupForm. The edit, duplicate and combine tests use it, and so do the limit test and the overlay tests.

The trouble is that this behaviour is not owned by any one class. Another test class has a private Select(revit, names) with the same first three steps. A third class writes out select, SetOptions and click by hand in two tests, and then reads App.PoppedRowForms directly. So the rule "select rows, then run SetOptions as the timer does" exists in several copies, and if it changes, each copy has to be found and fixed.

The natural home is the Revit harness. It already exposes Row, Field and Call, and every test gets an instance of it. I will add a public Select(params string[] names) there, plus a public Popup(string menuItem, params string[] names) that records the count, calls Select, clicks the item and returns the new popups. Building Popup on Select keeps one definition of the selection step. I considered a shared static utility class, but that would still need the revit argument passed in, and call sites would read worse than revit.Popup(...) and revit.Select(...). Making the existing private helpers internal is the other option the code suggests, but that would tie one test class to another, which is the wrong coupling.

Behaviour has to stay the same, so I am careful with the details. Popup still measures App.PoppedRowForms.Count before the click and returns only what follows it. The limit test depends on this: it expects an empty result when a combine or edit is refused, and expects App.PoppedRowForms.Count to reach 10 overall. Row lookup still goes through Row(name), which returns FirstOrDefault. A missing name would therefore still fail on null, as it does today. The inline tests in the third class did not clear the selection before selecting. They ran straight after FillManager, though, so clearing first should be harmless, assuming nothing is pre-selected there that they relied on. Where those tests read App.PoppedRowForms[0] and [1], or the whole list, they can use the returned popups instead. That is equivalent because the list of popped forms probably starts empty in a fresh harness.

Beyond this class, the private Select in the other test class goes away and its calls become revit.Select(...). The two inline sequences collapse into revit.Popup calls. The FillManager return value in those tests is then no longer needed where it was only used for Call and Field. In this class, every Popup(revit, ...) call becomes revit.Popup(...), and the static helper is deleted. The List and Linq usages it needed now live in the harness.

No new test is needed, since this is a pure refactor. The existing tests act as its check. The duplicate test's names "Diagonal up 2" and "Diagonal up 3", the combine name "<<Combined>>", and the two refusal dialog texts with the count of 10 should all still pass. So should the three-popup count and the 30-pixel cascade offset in the other class, and the export, clipboard and delete tests that now call revit.Select.